The buff code no longer builds against the current sensitivity and force types. It still expects a horizontal/vertical/reverse sensitivity and a force made of a bundle of tuning settings, but sensitivities are now set per axis direction and a force is a single value with a mode. The MathUtility import is also written as if it were a namespace. I want buffs to scale every axis direction the same way and to scale the force while leaving its mode alone, so that buffed movement and hit forces keep working.

Right now `GetBuff(AxisSensitivities)` calls a constructor with `Horizontal`, `Vertical` and `Reverse`. It buffs the first two through the float overload and passes `Reverse` through untouched. `GetBuff(ForceInfo)` rebuilds a `ForceSettingData` by buffing `delay`, `damping`, `torqueAmplitude`, `frequency`, `quickness` and `timeWindow` one by one. Neither shape matches what these types expose now. `AxisSensitivities` has six direction fields, `PositiveX` through `NegativeZ`, and `ForceInfo` carries a `Force` and a `ForceMode`. The `using MathUtility;` line also needs to become `using static MathUtility;`, the same fix as in the sibling buffable file. That form probably means it is a static class, not a namespace.

For sensitivities I send each of the six directions through the float `GetBuff`, so the scalar and addend treat all of them the same. Negative directions are not mirrored or handled specially. I fill the struct with an object initializer that names each field. That keeps a positive/negative pair from being swapped by argument order. For forces I buff `Force` with the existing `GetBuff` overload and copy `ForceMode` as it is. A mode is a choice, not a quantity, just as `Reverse` was passed through before. I still need to check which overload `Force` resolves to, given its type. The doc comments on both methods change to match.

A test should build an `AxisSensitivities` with six distinct values and check that each output field equals the float `GetBuff` of its own input. It should also check that `ForceMode` comes back unchanged while `Force` gets the scalar and addend.